CppEngine2 still calls the host services and helper classes through short, meaningless member names such as o11, j_2, d, ReferenceQuery.a and SourceTextBuilder.c. This makes the error-filter setter, the debugger-expression preprocessing path and the readiness check hard to read or change safely. The engine should call these members by names that say what they do, and behave exactly as it does now.

Right now the error-filter setter builds an o11 with its fields c, b and a all set to the incoming value and passes it to hostServices.j_2. IsReady returns hostServices.d. The expression-preprocessing path passes ReferenceQuery.a as the range, then turns the tokens back into text with SourceTextBuilder.c. The members those calls land on are being renamed to ErrorFilterOptions (ShowMessages, ShowWarnings, ShowErrors), UpdateErrorFilter, IsCompletionEnabled and SourceTextBuilder.Build, so every call site here has to follow. I still need to confirm that the three-field mapping is really messages, warnings and errors. Because all three are set to the same value, getting that order wrong would not change behaviour.

The static ReferenceQuery.a goes away too. I'll construct new ReferenceQuery(TextPoint.Invalid, TextPoint.Invalid) instead. The new GetPreprocessorTokens only reads the range when IsFound() is true, so an invalid range has to mean the whole text. That keeps the old "no range" meaning, but I need to check that IsFound really fails for TextPoint.Invalid. Other callers, such as the stub actions moving from Project to Unit, change along with this. A test should check that a debugger expression at a file and line still gives the same preprocessed text, and that IsReady tracks completion state.